Device HTTPS connections accept a device certificate even when no trusted root issued it, because the certificate check deliberately lets self-signed certificates through. A device should be accepted only if its certificate chains to a trusted root. Otherwise the connection should fail with the usual certificate error code, and the CGI request should never reach the device.

CheckCertificate returns 0 to accept and an errcode to refuse. Today it returns ErrCodeNameMismatch when RemoteCertificateNameMismatch is set. It never checks RemoteCertificateChainErrors, which is why the comment says self-signed certificates are accepted. An untrusted issuer therefore passes as long as the name matches and the certificate's dates are acceptable. I will refuse on chain errors and return the existing CgiHelper.WebExceptionErrorCode.SSLErrorCertificate rather than add a new code, since callers probably already handle it. I will also update the summary comment.

The new check goes after the name-mismatch check, so a wrong name keeps its own code. It also goes before the expiration-notice logic, so a refused certificate never sets conn.UntilCertificateExpirationDate. Devices that still use self-signed certificates will now fail until their issuer is trusted on the host.

A test should present a certificate for 127.0.0.1 with valid dates from an untrusted issuer. It should assert that CallCgi throws a WebException whose errcode is SSLErrorCertificate, and that the server side never reads a request.